Tidy the gesture-handling code in the input binding class so it reads like ordinary hand-written C#. Right now it has redundant explicit lambda parameter types and generic arguments, plus a throwaway local variable. Behaviour must stay exactly the same, because this is purely a readability cleanup.

GetCommands filters InputCommandBindings by comparing each binding's Gesture to the incoming gesture with Equals, then materialises the result. The lambda spells out its parameter type as InputCommandBinding and ToArray repeats the same type as a generic argument. Both are already inferred from the sequence's element type, so they are noise. In HandleGesture, each command's result from HandleCommand goes into a local, command_handled, that is read exactly once in the following negated check. Inlining the call into the if condition reads more directly.

None of this should change semantics. Inference produces the same InputCommandBinding[] type, and HandleCommand is still called once per binding in the same order, with the same effect of setting handled to false on any failure. No other code needs to change. The existing gesture-handling tests, if there are any, should pass unchanged. A quick check that a mix of succeeding and failing commands still yields false would confirm the cleanup.